Fields that hold the BigSpinController have unclear names. One is the abbreviation `bgSpin`, which reads like "background spin". In the daily bonus view the field is `_thisBustOutModuleMediator`, a leftover name that hides what the field holds. Rename these references so each name says plainly that it is the big spin wheel controller. Behaviour must not change.

In this bust-out class, the `bgSpin` field is set with `FindObjectOfType<BigSpinController>()` inside `DisplayBustOutWheelInSeconds`, which then calls `ShowWheel()`. `BonusWheel_OnSpinCompleteSeq` later calls `HideWheel()` on the same field. The "bg" prefix is misleading because this is not a background. The daily bonus view has a similar problem: `_thisBustOutModuleMediator` holds a BigSpinController, and its handler `BustOutModuleMediator_OnSpinComplete` actually shows the reward popup. I'll rename these to `bigSpin`, `_bigSpinController` and `ShowSpinReward` so each name matches what the code does.

This is a pure rename, so the lookups, the wait times and the show/hide calls all stay the same. The handler is public, so before renaming it I have to find every caller and anything wired to it by name, such as a UnityEvent or SendMessage. Those probably live in other scripts or in scene data. The build has to compile cleanly afterward, and a playthrough of the bust-out wheel and the daily wheel should still show the wheel, hide it, and credit the winnings.